Include lines in a project file are sometimes missed. When an Include is the last line of the text, or the line ends with a bare line feed instead of a carriage return, it is not detected. Every Include line should be found wherever it sits in the file, so that included files are not left out.

Today getIncludes uses a multiline, case-insensitive pattern. It accepts optional non-word characters, then Include, then a quoted filename, and then it requires one or more non-word characters before $. With Multiline, $ matches just before a \n. A line ending in \r\n therefore leaves the \r to satisfy that "at least one". A line ending in a bare \n leaves nothing between the closing quote and $, and the text is trimmed, so the last line also has nothing after its quote. Both cases fail.

The smallest fix is to change the trailing quantifier from + to *, so zero or more non-word characters are allowed. A trailing \r or punctuation is still permitted, and the filename capture is unchanged. I am not rewriting the parser or normalising line endings, because the quantifier is the only cause. A test should use \n separators with one Include on the first line and one on the final line, and check that both names come back in order.